When an SSI page sets a `#config timefmt` that contains apostrophes, such as "it's o'clock %d", the output of `#flastmod` comes out wrong. The literal text, apostrophes included, should appear exactly as written, followed by the formatted date.

The timefmt converter walks the mask from one '%' to the next. It wraps each run of literal text in single quotes for the underlying date formatter, and it tries to double any apostrophe inside that run so the formatter reads it as a literal quote. That escaping goes through DString.change, both in the loop and for the tail after the last directive. Since apostrophes come out wrong, that call probably does not do the plain substring replacement needed here. I'll switch both calls to DString.replace rather than rework the quoting logic, because the surrounding structure already does the right thing once the doubling is correct. I still need to confirm that replace swaps every occurrence and not just the first.

The test should use a mask with two apostrophes before a directive, so that more than one quote has to be doubled within a single literal run. It should then require exact output: "it's o'clock " followed by digits and nothing else. That way stray or missing quotes fail the match. The tail path is only covered indirectly, so a case with an apostrophe after the last directive could be worth adding.